When the active world changes, the camera zoom and vertical-position animations sometimes jump, or they fight with an instant resize. Each tween starts from a cached value rather than from where the camera actually is. The position tween also keeps running after an instant update. Transitions should start smoothly from the camera's real current state, and an instant size and position update should stop any tween still in progress.

Right now the zoom tween on mainCamera.gameObject starts from currCameraSize, and the Y tween starts from currYPos. If an earlier tween was cancelled partway, or something else moved the camera, those cached fields no longer match reality, so the new tween snaps back before it animates. The Y tween is also created without a target GameObject. That means the LeanTween.cancel(mainCamera.gameObject, true) call before the zoom probably never reaches it. UpdateSizeAndPositionInstant sets the size directly and cancels nothing, so a running tween can overwrite the instant values on its next update.

I'll start the zoom tween from mainCamera.orthographicSize and the Y tween from mainCamera.transform.position.y, rather than trying to keep the cached fields in sync. I'll also bind the Y tween to mainCamera.gameObject so a cancel on that object reaches both tweens. In UpdateSizeAndPositionInstant I'll call LeanTween.cancel(mainCamera.gameObject) before assigning the size. I still need to check whether currYPos and currCameraSize are used anywhere else. A test should start a transition, trigger another transition or an instant update midway, and confirm there is no jump and no leftover tween.